A percentage promo written with decimals, such as "87.5%", gives wrong or missing promo prices on devices whose locale uses a decimal comma, for example German. Players on those devices should see the same promoted price as everyone else, whatever their regional settings.

In the promo factory, a regex match on the percentageNumber group is parsed with plain float.TryParse. That call uses the thread's current culture. Under de-DE the dot is read as a grouping separator rather than a decimal point, so "87.5" parses to the wrong value, 875. The promo strings are authored data with a fixed format, not user input, so they should be read the same way everywhere. Passing CultureInfo.InvariantCulture with NumberStyles.Float fixes this at the point of parsing. Swapping the current culture during startup would also work, but it is broader and easier to get wrong.

The int.TryParse for baseNumber is probably fine as it is, since it has no decimal separator to misread. The test should set CurrentCulture to de-DE, create "87.5%", restore the culture in a finally block, and check that the new price label reads "131".